The player's typed "send" command calls any method on any component of a named object through SendMessage. Scripts and tests can therefore reach scene internals directly, which is not what a user of the editor could do. Limit "send" to the methods the editor shows as inspector buttons. Any other name should get a clear printed refusal, naming the method and the object, instead of being called.

Right now the "send" case finds the object by path and calls SendMessage with the method name. If there is a fourth word or more, it passes the remaining words joined by spaces as the argument. Then it runs a frame. Nothing checks what the method is, so tests have used it to call things like SceneRelay's LoadReveal or TreatButton's FeedTreatRight. Those are not user actions. Those tests are moving to direct calls: the relay's methods, or a Feed helper that calls the button and runs EngineHost.Frame. That means "send" can shrink to what a person really has in the editor, which is the buttons made by [InspectorButton] fields.

I check this by reflection. I look at the object's MonoBehaviours, then at their instance fields, both public and non-public. If any field carries an InspectorButtonAttribute whose MethodName equals the requested name, the call is allowed. I do not use a fixed list of allowed names, because the attribute already marks the editor's intent and stays correct as components change. When the name does not match, I print a message under "player" that names the method and gives EngineHost.PathOf(target). I skip the frame in that case, since nothing ran.

Fields declared on base classes may not turn up through GetFields with these flags. That needs a look if any component inherits its buttons. A test should check two things. Sending an inspector-button method still calls it and runs a frame. Sending an ordinary method, such as LoadReveal, prints the refusal and calls nothing.